The project record class no longer fits the duration and collection types the rest of the scheduler uses. The scheduler now reads a project's remaining effort in total minutes. Schedule entries and the scheduler's time slots already use the shared time-duration type. The project record still exposes its effort figures as a separate effort type and reaches into task collections through older accessors. It should expose effort left, actual effort and expected effort as time durations. Its collection access should match the current collection API. Refreshing deadlines or applying dates to tasks must stay reliable while those tasks change.

Today ProjectRecord3 overrides EffortLeft, ActualEffort and ExpectedEffort with the Effort type. The setters for EffortLeft and ActualEffort compare value.Value against the base property's Value, and they do nothing when the two are equal. Elsewhere the scheduler's loop over projects now asks por.EffortLeft.TotalMinutes. ProjectScheduleEntry and ProjectScheduler's cache slot have moved to TimeDuration. So the record's signatures have to follow, or the override chain and its callers won't line up. I'm changing the three property types to TimeDuration. The equality guard now compares TotalMinutes on both sides. That keeps the rule that an equal value is ignored: no started flag, no recompute, no parent notification. The unit of comparison is now minutes. Project2's base properties probably have to change type in step, and I still need to check that.

The goal-record lookups do `rc.FindByIndex(0) as ProjectRecord` behind a Count > 0 check. One is in the branch that sets the loaded flag; the other is in the get-or-create path. The collection's indexer is the current way to get at position zero, so both become rc[0]. The Count guard stays, so an empty collection still leads to SetGoalRecord(null) in the first place. In the second it leaves g null, and the create path handles that as before.

RefreshDeadlineTasks and ApplyDateToTasks iterate ChildProjects.AllRecords and Tasks.AllRecords. Each pass can call into a child or task that rewrites dates, and that may cause records to be re-sorted or re-added in the collection being walked. I'm switching these loops to CopyRecords(). It probably returns a snapshot, so changes made during the walk can't break the enumeration. I'm taking a copy rather than indexing by position in a for loop. Position-based walking would silently skip or repeat items if the collection reorders, and these methods have no reason to care about live order. The recursion into child projects stays as it is. Each child builds its own copy, and the HasDeadline check before the task loop is unchanged.

RefreshFromCache reads hp.CacheVersion after CheckCache and compares it with StoredLongValue. When they differ it stores the new value and resets the cached task count to -1. The collection now exposes the revision through GetCachedRevision(), so both the comparison and the store use that call. The invalidation logic stays the same: a changed revision still forces a recount.

The wider move from the old type names to TimeDuration and RecordCollection2 touches other files: the scheduler, the schedule entry, and probably Project2 and any subclass that overrides these effort properties. I'll need to check every override and caller of EffortLeft, ActualEffort and ExpectedEffort. Any code that used Effort-specific members such as Value or GetValueInMinutes has to move to TotalMinutes. ExpectedEffort's setter body isn't in the part I'm touching, so I'll check whether it has a similar guard.

Tests should pin several things down. Setting EffortLeft or ActualEffort to a duration with the same TotalMinutes must fire no change and leave the started state untouched. A differing value must update the base value and notify parents. The goal lookup should return the first record when one exists and null when the collection is empty. RefreshDeadlineTasks and ApplyDateToTasks should finish without an enumeration error when a task's date update changes the collection. RefreshFromCache should reset the cached count only when the revision moves.